The brush-set API that ribbon elements use to pick a background brush provider for a given style brush has an unclear, inconsistent name. Some places call it `b` and others call it `From`, and neither says what comes back. The accessor should have one descriptive name that is used the same way by every ribbon element, including the app menu toolbar, drop-down containers and toolbar buttons. Visual behavior must not change.

In AppMenuToolBar's style method, the BackBrushProvider for the dropped-down and hot states comes from theme.BrushSet.b(...). The brush chosen depends on the branch: FormPressedButton, or WindowHotButton/FormHotButton depending on IsDesignerEnabled, in the first branch, and Pressed/Hot in the else branch. The name `b` tells a reader nothing. Another file calls the same accessor `From`, so callers don't agree. I'm renaming the accessor on the brush set to GetBrushProvider, which states that it returns a brush provider for a StyleBrush key. I'm not adding an alias alongside the old names, because keeping `b` or `From` around would preserve the confusion.

The rename is purely mechanical. Every argument and every conditional stays the same, so the brush chosen in each state is unchanged. The brush-set class itself has to get the new method name, and every caller has to move over. That includes DropDownContainer, the toolbar and config-toolbar button styling, and the group-state paths that call `From`. Afterwards I need to search the project for remaining `.b(` and `.From(` calls on BrushSet so nothing is left uncompiled. A test should confirm that hot, pressed and dropped-down elements still get the same BackBrushProvider in designer and non-designer modes.